The test suite has grown past the point where each test checks one clear thing. Many value-object theories run several inline cases that exercise the same formula, and some tests assert side details on top of their main point. Several UI-driven tests in the team, arena, social and free-dungeon areas also chain a second scenario onto the first. I want a leaner suite: one representative case per behaviour, test names that say exactly what is checked, and no extra assertions riding along. Failures should point at one behaviour, and the slow play-driven tests should do less work.

The value-object tests currently lean on xUnit theories with several InlineData rows each. The hero stat theory starts with an f = 1 row where HP comes out to exactly 1000, then runs rows at levels and grades that actually move the formula. Each row checks HealthPoint and also CurrentHealthPoint. The monster theory does the same and then calls Reset. The enchant cost and sell price test runs three grades through GetEnchGold and SellPrice. The active item theory ends with a level-10 row and asserts that Price is 0. The achievement theory has five rows. The post time-left theory has both a 30-second row and a 0-second row that both produce "< 1 MinLeft".

None of this is wrong. It just duplicates itself. A formula test needs enough rows that a wrong coefficient or a wrong operator shows up. Beyond that, extra rows only slow the suite and blur which behaviour failed. Take the CurrentHealthPoint checks: a regression in how current health starts out would fail the stat tests, even though those tests are about the stat formulas. So I'm trimming each theory to the rows that separate the terms of its formula. I'm also dropping asserts that belong to a different concern. I considered deleting whole tests, but each one still guards a distinct formula, so I shrink the data and keep the tests.

For the enchant test, a single well-chosen case is enough. With MaxEnchant 3 and Enchant 2, both terms of 1000 + MaxEnchant*(250*Enchant + 200) are non-zero, which gives 3100. SellPrice is 100*2^(MaxEnchant-1), which gives 400. That makes it a Fact rather than a Theory. I'll keep the formulas as inline comments next to the numbers so the expected values stay explained.

The edge cases are the part I have to be careful with. In the achievement theory I keep the mid-tier row (25 with tier 10 and accumulated 30 shows 5) and the row where the count reaches the tier and is capped at 10. The reached row's comment should now say it covers the cap. The 20, 45 and first-tier rows follow from the same two branches. In the post theory I keep the 30-second "< 1 MinLeft" row and the -1 row that returns an empty string, because that negative boundary is the real edge. For the hero theory, the f = 1 row is the degenerate case where the HP fraction cancels, so the level-10 rows test the formula better.

The same principle applies to the play-driven tests. The team test that also switches teams back and toggles grid ordering should stop at the team switch, and its name should drop "AndOrder". The last-three-heroes test should stop doing the crystal-to-stone check, and its name should change to match. The arena test keeps only the no-diamonds refusal. After that, OpenArena's cash parameter has no use, so I'm removing it and leaving only the tries count. I need to check every other caller of OpenArena so that none still passes two arguments. The friend test keeps the full-list refusal. Instead of going on to add a friend, it asserts that friend 3 was not written. The free-dungeon test drops its second item-count check.

After trimming, each remaining test should still pin down something specific. That means exact stat values with their tolerances, the 3100/400 enchant pair, the active item's gold, diamonds and formatted description, the tier cap, and the time-left wording at its boundaries. Each name should describe exactly that and nothing more.